A circuited gridded array loses its speaker circuits when the venue is saved and loaded again. Only the grid comes back from XML: the top-box and subwoofer circuit modes fall back to their defaults, and every speaker circuit, with its model, powered input and bandpass channels, is gone. The venue file's bandpass associations name channels by guid, so a reloaded array has nothing for them to point at. Saving and reloading should bring back the circuit modes and each circuit over the same boxes, with each channel keeping its type, its channel number where it has one, and its guid.

Today the collection's XML round trip is only what the base gridded collection writes and reads. The circuits live in _circuits, and TopBoxCircuitMode and SubwooferCircuitMode are plain properties. None of them is serialized, so after FromXml the array has its boxes and no circuits. The restore path that ends in RefreshCircuit handles associations to restore, but it has nothing to work on if the circuits themselves never come back.

I'll override AddUniqueXmlData so it calls the base and then writes the two modes as attributes and one SpeakerCircuit element per ISpeakerCircuit. Each element carries the Id, the model and the PoweredInput. Inside it goes one Bandpass per channel, holding the box's column and row from TryGetItemPosition, OwnType(b), the guid, and the ChannelNumber when the bandpass is an IChannelData. I'm saving the grid position instead of a reference to the box because the grid is already serialized by the base, and position is the natural key for finding a box again after reload. FromXml does the reverse. It reads the base first so GetItemAtPosition works, parses the modes with Enum.TryParse so a missing attribute leaves the current value alone, and rebuilds each SpeakerCircuit. A Bandpass with a Channel attribute becomes a PoweredSpeakerBandpass and one without becomes a plain SpeakerBandpass. Each takes circuit.Bandpasses.Count as its index and gets its saved guid back. Then it goes in through AddCircuit. I could rerun the automatic circuiting instead, but that would mint new guids and break the venue's associations. Storing the type string the bandpass was made with matters for the same reason: it has to come back exactly as created.

Edge cases come up on both sides. A bandpass whose ParentContainer is null, or whose box isn't on the grid, is skipped on write. A position with no box on read is skipped too. An unparseable Model falls to the enum default through the ignored TryParse. The Id, Column, Row and Guid casts will throw if those attributes are missing, which I'll accept because this method is the only writer. I need the System.Xml.Linq import.

I still need to check two things: that AddCircuit on a freshly loaded collection doesn't renumber circuits or fight with the association-restore step, and that OwnType gives a string the bandpass constructors accept. It's also unclear whether the guid setter on SpeakerBandpass is public enough for this.

The test should round-trip the circuited array from the existing test through ToXml and FromXml into a new collection. It should assert that TopBoxCircuitMode survives as TwoBox, that every circuit's bandpass guids match in order, and that GetPositionsInCircuit gives the same positions. The test's boxes are looked up by address through NodeCollectionManager, so the fixture has to create its own instance, register each box with it, and destroy it afterwards.